The settings class that gathers cleanup, PDF export and zone removal profiles carries some needless clutter. The fallback lookups that pick the first matching profile from the stored profiles cast a result that probably already has the right type. In validation, the PDF export settings are bound to a local called `pdfOcrSettings`, which wrongly suggests OCR settings rather than export settings. I want this tidied so the code reads accurately and raises no redundant-cast noise. Behaviour must not change at all: the same profiles are returned and the same validation messages appear.

The getters for the cleanup advanced, PDF export and zone removal settings each use a delegate when one is supplied. Otherwise they fall back to `StoredProfiles.FirstOrDefault(p => p is ...)` and cast the result to `SettingsProfile`. If `StoredProfiles` holds `SettingsProfile` elements, as it very probably does, `FirstOrDefault` already returns that type, and the cast only adds noise and an analyzer hint. I need to check the element type of `StoredProfiles` before dropping the cast. If it were typed more broadly, removing the cast would stop the code compiling rather than quietly change what it does. I'll keep the `is` filters and `FirstOrDefault` exactly as they are, so the first matching profile, or null, comes back just as before.

In the validation method, two separate checks pattern-match `this.PdfExportSettings` to the `PdfExportSettings` type and bind it to `pdfOcrSettings`. That name is misleading. The object is the export settings, and its real OCR part sits further down, at `PdfExportTypeSettings.OcrSettings`, which the second check reads. I'll rename both bindings to `pdfExportSettings` instead of reaching for an `as` cast or another restructure, because a plain rename leaves the logic untouched. Each binding lives in its own `if` block, so reusing one name in both places causes no scope clash. The new local differs from the property and the type only in case, which C# accepts.

Nothing else should need to change, though I'll search for any other cast on the same fallback pattern elsewhere in the class. Tests should pin down that behaviour is unchanged. With no delegate set, each getter still returns the first stored profile of the matching type. Validation still reports "Recognition activity can only be used with Advanced pdf export" for non-default, non-Abbyy export settings. It also still reports the zone locator message when a locator is present together with Abbyy export and non-default OCR settings.